Comments in the screen depth snapshot code for frame reflections carry internal task numbers (№3265, №3493, №3588, №3572). They mean nothing to anyone reading the source and go stale. One of them is also compiled into the generated shader text. The comments should describe only the behaviour, with no ticket references.

The class summary of VkScreenAoDepth, the catch block that logs a warning when creating the depth snapshot fails, and the shader source string all mention task numbers next to otherwise clear descriptions. The descriptions carry everything useful. The numbers only send readers to a tracker they may not have. The shader case matters a little more, because the numbers end up inside the GLSL text handed to the compiler. I plan to keep each comment's wording and drop only the parenthetical ticket lists, not rewrite the explanations.

Behaviour does not change. The warning message passed to Logger.Warn stays word for word, and the catch block still clears partial resources and leaves HasData false. Dropping the task numbers from the "// ..." line in the shader string changes the generated source text, which may affect any cache keyed on source text. It does not affect the compiled behaviour, so I need to check whether anything hashes or compares that string. Other files in the project probably carry the same ticket references, so I should search the project for "задач" to catch them all. No new test is needed. Existing depth-snapshot tests, if any, should keep passing.